Two tests in StudentProfileTabsTests, about adding a document and saving a bus stop as a user with no employee info, each repeat the same three lines. Those lines deserialize the signed-in login, null out EmployeeInfo and store it as orgnInfo. This duplicated setup should live in one place shared by the signed-in screen tests, so that any test needing a login without employee info reads as a single intent and the tests stay in step.

Right now ADocumentIsAddedByAUserWithNoEmployeeInfo and ABusStopIsSavedByAUserWithNoEmployeeInfo both sign in as admin. Then each one deserializes Login into a DtosForOrgnAuthResponse with System.Text.Json and JsonSerializerOptions.Web, sets EmployeeInfo to null, and calls Store("orgnInfo", ...). This is fixture setup describing an account state, not something the tests assert about. Copying it into each test invites drift, for example using different serializer options or a different storage key. The base class SignedInScreenTest already owns Login and Store and does similar work when it stores years from Login. So a protected helper there, StoreLoginWithNoEmployeeInfo, is the natural home, and it makes the test bodies read as intent.

I'm putting it on the base class rather than in a private helper inside this test class. Other screen tests will probably want the same "no employee info" account, and the base class already imports JsonSerializerOptions, so Login.Deserialize reads cleanly there. The helper has to run after SignInAsync, because Login is only populated by then, and both call sites already follow that order. Behaviour must not change: same key, same options, EmployeeInfo null. That means the existing two tests passing unchanged is the check, and no new test is needed. Related test files are getting similar setup consolidation at the same time.